The fade-handling code in the fader class copies XULFadeComponent into throwaway locals with inconsistent names (C, xULFadeComponent, f) before every use. This makes simple checks harder to read and review. I want these spots to read directly against XULFadeComponent, with no change in behaviour, including the immediate Preload/WhenComplete path when no fade component exists.

Right now the update logic, IsFadedOut and FadeOut each copy XULFadeComponent into a local and then only ever use that copy. The copies add nothing: each method null-checks the local and calls IsFadedIn, IsFadedOut, TotalFadeTime or FadeOut on it. Reading XULFadeComponent directly keeps the same control flow. The update logic still checks null twice, the first time for IsFading and the second for the fade-out/Preload branch. FadeOut still runs Preload and then WhenComplete at once when there is no component. Otherwise it sets TotalFadeTime to 0.4f before FadeOut.

The one thing this cleanup depends on is XULFadeComponent returning the same object on every read within a call. If it is a plain field or a simple getter, probably the case here, the results match. If it does real work, reading it twice could act differently, so I need to look at its declaration first. I'm doing the same tidy-up elsewhere, dropping unused StarterGame.GetGame() calls and locals in the serialization and settings code. A test should confirm that FadeOut with no component calls both callbacks in order, that IsFadedOut returns false without a component, and that IsFading follows IsFadedIn.